When the conversion engine runs remotely, HTML that points at local files (file URIs for images, stylesheets and similar resources) renders without those resources, because the engine cannot read files on the caller's machine. Those local files should travel inside the HTML, so the output looks the same whether the engine is local or remote. Addresses that are not local files, or that name files that do not exist, should pass through untouched. Each file should be read only once per conversion. Separately, this code still holds a file-location search that the engine launch no longer needs, and it should be retired.

Today this part of ApiClient does two things. GetSearchLocations yields five possible bases, in this order: the working directories of the entry and executing assemblies, their install paths, and AppContext.BaseDirectory. FindFileCandidates skips empty bases and yields two paths for each remaining one: the file directly under the base, then the file under a platform subfolder built with PathHelper.akcy(). Duplicates across bases are kept. CloseAsync deletes the folder held in agty and retries after any exception: 40 attempts, the first 10 waiting 100 ms and the rest 300 ms, so at most 10,000 ms in total.

The real gap is in the HTML itself. A remote engine cannot open the caller's files, so any file URI in the markup points nowhere. The fix is to turn each local file address into a data URI (the file's MIME type plus its base64 content) before the HTML leaves the caller. I considered copying the files into the session folder and rewriting addresses to relative paths. That only works when the engine shares the caller's disk, and that is exactly the case that already works. A data URI makes the HTML self-contained. For a nested UrlRewriter that already keeps an Aliases map and a NextAlias counter, it is the smallest step. It also probably relies on a GetMimeType helper and an AliasFor method elsewhere in the class, and I need to confirm both exist and that AliasFor resolves addresses the same way the string overload of agzs does.

The rewriter needs two entry points. The first resolves a single address. It looks in Aliases first. Otherwise it accepts the address only when it parses as an absolute URI, is a file URI, and the local path exists. It stores the result in Aliases whatever the outcome, so unchanged addresses are cached as well and each file is read at most once. The second is a set of match evaluators for the regex patterns, one per pattern. Each one delegates to a shared Rewrite, which treats the pattern's last group as the address and replaces only that span, working from the group's offset relative to match.Index. Quotes, attribute names and url( wrappers stay as they were. If the last group is empty, the match comes back unchanged.

Several edge cases need care. Relative addresses fail the absolute-URI check and stay as written. A file URI to a missing file stays as written instead of becoming an empty data URI. Http and other schemes pass through. Because of the cache, the same address appearing many times produces one read and one identical replacement. Large files grow the HTML by the usual base64 overhead, which I accept. NextAlias is only incremented here and does not go into the alias text.

With this in place, the file-location search no longer belongs here. The engine launch now builds the program path from the request's install path, and the engine check tests for the file in the install folder. I still need to look for any remaining caller of FindFileCandidates before I delete it and GetSearchLocations. I also rename agty to sessionFolder so CloseAsync reads plainly, which means updating the field's declaration and every assignment to it. I rewrite the header comment to describe only what remains. CloseAsync's retry loop and delays stay exactly as they are.

Tests should check four things. First, a file URI to an existing temporary file becomes a data URI with the expected MIME type and the base64 of its exact bytes. Second, a missing file, a relative path and an http address each come back unchanged. Third, a second lookup returns the cached string even after the file is changed or deleted. Fourth, a match such as an img src attribute or a CSS url() keeps everything around the address and replaces only the last group, and a match with an empty last group returns the original text.